Hunter enemies fail when their data leaves out optional pieces. A hunter that fires projectiles but has no projectile_effect data crashes when it fires. A hunter whose contact data lacks an effect, an effector or a sound crashes when it touches the player. Each of these pieces should be optional, so a designer can define a hunter with only the parts it needs and the missing parts are simply skipped. Separately, the turret sprite is built from the hunter's body image name instead of the turret's own image name, so turrets show the wrong art.

Today the firing path adds the projectile to the level and then calls projectileEffect_.showAtRotation with no null check. The existing comment admits that any hunter given a projectile must also carry projectile_effect data. Both contact paths, the one that counts type 240 toward the hornet hit stat and the later similar block, call contactEffect_.showAtRotation, contactEffector_.applyFromBodyToBody and contactSoundEffect_.play without checks. So when any of those fields was left null because the data did not define it, the game throws at runtime. There is a second, unrelated bug in turret setup. When turretAnimation is null, the sprite frame name is formatted from imageName_ instead of turretImageName, so the turret reuses the body's frame.

One option is to require the data to always supply these pieces, or to fill in dummy no-op effects when the fields are loaded. I'd rather make the use sites tolerate null. It is the smallest change, it keeps loading as it is, and the checks sit right where the comments already describe the assumption. The comments change from stating a requirement to stating that the piece is optional. Each of the three contact pieces gets its own check rather than one shared check, because data may define a sound but no effector, and the ones that exist should still run. The rest of each contact block, such as the type_ == 240 stat logic, stays unchanged.

For edge cases, a missing projectile effect must not stop the velocity setup that follows, so only the effect call is guarded. The contact blocks should still apply whichever parts are present. Both contact paths need the same treatment, or the second one would still crash. Other places in the class may use these fields too, and they probably need a look. For the turret, the fix is only to pass turretImageName to spriteWithSpriteFrameName. The animated-turret branch is not part of this change.

Tests should cover a hunter with a projectile and no projectile_effect data firing without error, with the projectile still getting its velocity. They should also cover contact with each of the three contact pieces missing on its own, checking that the remaining pieces still run and that the type 240 hit stat still increments. Finally, a test should check that a non-animated turret sprite uses the turret's own frame name.